Several handlers, including the SalProformaPayDetail get-all query, name local variables in PascalCase. In the get-all query the list variable even shares the name SalProformaPayDetailDto with the DTO type, which makes the mapping line confusing to read. Locals should follow camelCase, with names that say what they hold.

Right now the get-all handler loads every SalProformaPayDetail row with GetAll and ToListAsync into a local called SalProformaPayDetailDto. It then maps that local with _mapper.Map<List<SalProformaPayDetailDto>>. The variable holds entities, not DTOs. Its name also matches the generic type argument on the same line, so a reader has to work out which one is the type and which is the value. I'll rename it to salProformaPayDetails: camelCase, plural because it is a list, and named after the entity it actually holds. The create, update and delete handlers for the same entity, and the CancelCrmPayRequest handler, use PascalCase locals too (SalProformaPayDetail, CrmPayRequest), so I'll rename those to camelCase at the same time.

This is only a rename. The queries, commits, null checks and what ends up in result.Data stay exactly the same, so nothing new needs testing. The existing handler tests should pass unchanged, and a build confirms every reference was renamed. Other handlers probably use the same pattern and still need a look.